Logging out can crash on Xiaomi and Vivo phones. The push broadcast receivers are registered on whichever activity was current at push setup, and at logout they are unregistered on whichever activity is current then. If the user has moved to a different screen, Android throws because that receiver was never registered on that activity. Logout should work no matter which screen the user is on. It should also not fail when called twice, and the receivers should not be tied to the lifetime of one activity.

Right now the Xiaomi branch registers `mipushReceiver` with `curTivity.RegisterReceiver` and the Vivo branch registers `receiver` the same way. `curTivity` is the activity that `CurActivityManager` reports as current at setup time. `LoginOut` fetches the current activity again and calls `UnregisterReceiver` on it. The existing comment already admits the problem: it only works if that activity is the same one that did the registering, otherwise Android throws. If users log out from a screen other than the one where push was set up, this breaks. Registering on an activity also leaks the receiver when that activity is destroyed.

The fix is to register and unregister both receivers on `ApplicationContext`, which stays the same for the whole process. The Vivo path already passes `curTivity.ApplicationContext` to `PushClient.GetInstance`, so this matches how that branch is written. I considered saving a reference to the activity that registered, but that keeps a possibly destroyed activity alive and leaves the leak in place. I'll update the comment in `LoginOut` to describe the new rule.

There is a second problem: after unregistering, the fields are never cleared. A second `LoginOut` would try to unregister an already-unregistered receiver, and Android throws for that as well. So each field gets set to null right after its unregister. `MiPushClient.RegisterPush` still receives `curTivity`; that call doesn't involve our receiver and stays as it is. A test should set up push on one activity, switch the current activity, call `LoginOut` twice, and check that nothing throws. It should also log in again and confirm that broadcasts still reach the receiver.